Several small player-state bugs need fixing together. Removing a visual effect over the network skips the normal local removal path, so it can behave differently from a local removal. The idle routine overwrites special idle animations. A weapon that grants extra shots still ends the turn as soon as it is fired. Turning the jetpack off can leave the player ignoring gravity.

RemoveVisualEffectRPC calls _playerEffects.RemoveEffect directly, while the local path goes through RemoveVisualEffect. Any extra handling that wrapper does is probably skipped on remote clients, so I want the RPC to call the wrapper too. In the idle update, after the dying, burning, puking and drowning guard, the code forces CurrentIdle to "bot_idle" every time, which stomps special idle animations. I'd rather return early when IsPlayingSpecialIdleAnim() is true than keep resetting the idle name and then patch it back up. I need to check that this helper exists and also covers the case the old reset was handling.

In the fire path, the turn-ending sequence is gated on !isExtraShot. It should instead check extraShots <= 0, so SequenceEvent_PlayerFired only fires once no extra shots remain. I should confirm extraShots is decremented before this check. Otherwise the last shot won't end the turn. For JetpackMode.kNone, Modifier_Gravity goes back to 1 but _body.IgnoreGravity is never cleared, so I reset it to false there. Tests should cover a remote effect removal, a special idle surviving the idle update, turn-ending on the final extra shot only, and falling after the jetpack turns off.